ClanRegionAndTag cannot be read back from JSON. It has get-only Region and Tag properties and is otherwise built only from an existing clan, so deserializing a stored or transmitted value fails or loses data. Region and tag should survive a JSON round trip.

Right now ClanRegionAndTag exposes get-only Region and Tag. The only constructor it has builds it from an ILinkableClan, and a serializer can't supply that. Without a usable constructor, JSON deserialization can't populate the values. I'll add a public constructor that takes a StalcraftRegion and a tag string, stores them as-is, and is marked with JsonConstructor so the serializer uses it. I'm not making the properties settable, because the type is meant to stay immutable.

The parameter names have to match the property names, region and tag, case-insensitively, so the serializer binds them. I'm not validating the tag or rejecting an Unknown region, so a null or empty tag comes through unchanged. A test should serialize an instance with a region and tag, deserialize it, and check that both values come back equal. It should also confirm the ILinkableClan constructor still behaves as before.